Money amounts sent to the server (a deposit or transfer amount, and the stake when creating a shipment) go out as floats even though the client handles them as whole numbers. Large values lose precision or arrive as decimals. They should be sent exactly, as whole numbers.

Right now BedragBody carries bedrag as a float, and a doc comment admits that amounts are read as long but pushed through that float field. ZendingBody does the same with its inleg stake. A float has only about 24 bits of mantissa, so amounts past roughly 16 million are rounded before serialization. Even smaller values may serialize with a decimal point when the server probably expects an integer. The fix is to make both fields long so the value goes out unchanged. I am not changing the server side to accept floats, and I am not rounding at the call sites, because either would keep the lossy type in place.

The comment goes away because it only describes the workaround. Every place that builds these bodies probably casts to float today, so I need to find those casts and drop them. It is also worth checking that the JSON serializer in use writes long fields at all, since some Unity serializers handle them differently. A test should send an amount above 2^24, plus a value near the long limit, and confirm the serialized JSON holds the exact integer with no decimal point.